The error definitions editor fails silently. If saving fails, OK still closes the dialog and callers treat it as a success, so edits are lost without a word. A grid row with an empty cell stops the save partway. Loading problems are swallowed too. Rows edited or deleted in the grid are not reflected in error-code lookups until a reload. Backspace does not work in the error-code box. I want failed saves and loads reported, OK to close only after a successful save, empty cells tolerated, and lookups to follow the table as it is edited.

Today okB_Click sets DialogResult to OK before it calls saveB_Click, and saveB_Click wraps all of its writing in a bare catch. Any exception during the save is therefore swallowed, and the dialog closes reporting OK anyway. Reload uses the same bare catch. Worse, its XmlTextReader is a local inside the try, so when a read fails the reader is never closed and the user is never told. addError catches and rethrows with throw exp. When Reload calls it on a bad code, that rethrow ends the whole load, and the bare catch in Reload then swallows it.

The most common cause of a failed save is probably an empty grid cell. The loop casts row["Error Code"] to uint and the other columns to string. A cell the user left blank holds DBNull, so the cast throws partway through and the file is left truncated. GetErrorDescription makes the same string casts and would throw on such a row. Everywhere a value only needs to be written or read as text, I'll take the object and call ToString. DBNull then becomes an empty string and a null cell no longer breaks anything. That means Code can be written as "". The comment will say an empty Code reads back as 0, and I still need to confirm that against how Reload and addError parse it.

For OK, I'll keep a saved flag. saveB_Click clears it on entry and sets it only after WriteEndDocument. The catch shows a MessageBox naming filename and the exception message. okB_Click calls the save first and returns early if it failed, so the dialog stays open with the user's edits. DialogResult is set to OK only on success. I chose a flag over letting saveB_Click throw because Save is also a button of its own and needs to report the error itself. In Reload I'll move the reader outside the try so the catch can close it and report the fault. Entries read before the fault stay loaded, which is better than an empty table. addError will show its own warning naming the code instead of rethrowing. A malformed entry is then skipped and the load carries on.

The errorCodes Hashtable is meant to stay in step with the table, but today only the code paths that fill it touch it. Grid edits and deletions leave it stale. Rather than chase every edit path, I'll hook RowChanged and RowDeleted on errorDefTable to one handler. It clears the map and rebuilds it from Rows, skipping rows whose Error Code is null. Rebuilding is simple, and it removes any chance of a key pointing at a row that was edited away. The cost is a full pass per row change during Reload. That is quadratic in the number of definitions but should be harmless at this size. The map's keys become the boxed cell values, so the lookup in GetErrorDescription has to use the same type as the column. That is probably uint, but I should verify.

The key filter in errorCode_KeyPress rejects anything that is not a digit, and that includes Backspace. I'll let '\b' through as well. MaxLength still limits the input to ten digits.

Tests should cover several cases. Saving a row with blank Type, View or Description should succeed and write empty values. A save that cannot write should warn and keep the dialog open with DialogResult unset. A file with a non-numeric code should load the other entries and warn once for the bad one. A row edited or deleted in the grid should be found, or not found, by GetErrorDescription straight away. The delete case deserves a careful check of how a deleted row still sitting in Rows behaves in the rebuild. Backspace in the code box should erase a digit.